The ground height, -4.422376, is hardcoded as a literal in many places, including the elevator's lower stop and its pit check. If the ground moves, every copy has to be found and edited by hand, and any copy left behind puts objects at the wrong height. The ground height should be defined once, with all code reading it from there.

In ElevatorPlatform, when there is no target platform, the lower stopping point is built with a hardcoded y of -4.422376f, and it gets no absent gates. The check that disables bottomPit for .4 seconds also compares currentPos.y against that literal, within .001. The same literal turns up across the project: hay pile sinking, the FixToGround snap, bridges, missiles, bombs, flags, cannon targeting, unit spawning and the lower bound of the snow particle range. So ground height has no single owner. I'll point all of them at GroundSpriteCreator.groundYPosition, which makes the sprite creator the owner.

Both elevator sites must read the same value. If the stopping point and the pit check disagreed, the elevator would stop at ground but bottomPit would never be disabled. While the value stays -4.422376, behaviour should not change. The snow range's upper bound of 15.577623f stays as it is. A test should confirm that the elevator's ground stop equals groundYPosition and that bottomPit is disabled when the elevator reaches that stop. Other leftover uses of the literal still need a search.